The TestParamsService file carries using directives and aliases it probably no longer needs: the Events and Proxies namespaces, and the `Test` and `ResponseTest` aliases. Dead imports and aliases make it unclear which types the service actually depends on. The file should import only what it uses and behave exactly as before.

The service imports AlmeVia.Service.Events and ZALNETIA.Common.Proxies. It also declares two aliases. `Test` points at AlmeVia.Service.Entity.Test, and `ResponseTest` points at AlmeVia.Service.Entity.TestParams.Test.ResponseTest. That second alias adds nothing, because the AlmeVia.Service.Entity.TestParams.Test namespace is already imported, so `ResponseTest` resolves without it. The `Test` alias is riskier to keep. A bare `Test` next to an imported namespace ending in `.Test` reads ambiguously and hides where a type comes from. I will drop all four and leave the other imports, including System.Linq and ExceptionServices, untouched.

The main edge case is any `Test.`-qualified reference left in the file. Without the alias it could bind to something else or fail to compile. I need to search the whole file for that, and for uses of Events or Proxies types, rather than trust the header. Nothing should change at runtime. The test is a clean build plus the existing TestParamsService tests passing unchanged.